The code that writes the estimated fetal weight result exists twice. Once it stores a value computed by the EFW method, and once it stores a value of type FloatValue held in `fv`. Both copy the value, unit and target unit under an update lock. This duplication invites drift. The behaviour should stay exactly as it is, with the two places kept consistent so that future fixes apply to both.

Right now `_efw` gets written in two places. The first is after `EFWMethod.EstimateFetalWeight(valueList)` returns. The second is where an `fv` that is non-null and not NaN gets copied in. Each place opens `this._efw.LockOnUpdate()` and assigns `Value`, `Unit` and `TargetUnit` inside it, so listeners see one update and not three. The two blocks are identical line for line except for the source variable, `efw` in one and `fv` in the other. A later change, such as adding another unit field, could land in only one of them and leave the paths setting the result differently.

I'll pull the locked three-field assignment into one private method that takes a FloatValue, and call it from both places. The guards stay at the call sites. The estimate path calls it unconditionally, as it does today, and the `fv` path keeps its null and NaN check. The helper adds no null check of its own, so the estimate path's handling of a null or NaN return is the same as before. Behaviour should not change. A test should check that each path still produces one update notification carrying the right value and both units.